The printers manager no longer builds against the updated activation client library. That library now reports licence states under a new, larger set of names, and its state check takes an argument. The startup licence check still uses the old state names and the old call. I want the printers manager to compile and run with the new library, treating the new states the way the old ones were treated. After the activation window has been shown, the failure flag must still be cleared or kept correctly. Otherwise the manager either won't build or reports the wrong licence status.

At startup the code sets up the activation window with the client and silent-run settings, calls `actWnd.CheckState()`, and reads the licensing description. It then compares `av.State` against a list of `States` values. If the state matches, it sets `licenseFailed`, shows the dialog, and checks again. Afterwards a negated copy of the same list decides whether to clear `licenseFailed`. The old names, such as `NEW_BEING_USED`, `EXPIRED` and `TAMPERED_BIN`, belong to an enum the library no longer exposes. `CheckState` now takes a parameter, so both calls have to change too.

I keep the existing structure and only translate the state set. The new library names more states: `ActiveTrial`, `LicenseIncomplete`, `MustReactivateLicense`, three expiry variants, `BlacklistedLicense`, `ErrorLicense`, two magazine-related states, `BlockedKey`, `BlockedHDWID`, `GraceExpiredLicenseIncomplete` and `Unknown`. I include `Unknown` in the list so that a state the library cannot classify opens the dialog instead of counting as success.

I could fold the list into one helper or a set and test membership twice, and that would remove the duplication the comment warns about. I'm keeping this edit to the minimum that tracks the library, so I will update both lists identically. The two lists are long, and they must stay exact mirrors. A state present in one but missing from the other would leave `licenseFailed` stuck, or cleared wrongly, after activation.

For `CheckState`, I pass `false` at both call sites so the first check and the re-check behave the same. What the flag controls in the library still needs a look, to confirm that `false` matches what the old parameterless call did. I should also check whether other callers in the project use the old enum names or the old `CheckState` signature.

A test would ideally pin down that the failure list and its negation name the same states. Alongside this, the silent /add, /set and /remove paths get tests against an in-process service. Those run outside the WPF classes, so they won't exercise this check directly.